Several mission endings misbehave. In Assault, when a grenade kills several zombies at once at the goal, the win is credited more than once, so too much XP is awarded, and the kill counter drops below zero. The Defend clock rounds down, so it shows a second less than actually remains. In Power, a match already won can later turn into a loss. The Arena score text freezes instead of following the score. Bought grenade and painkiller amounts are not kept locally. Each mode should end exactly once, and its HUD should stay correct.

In Assault, OnZombieKilledAssault updates the counter with assaultKillCount minus H.statsGameplay.killed. Once killed reaches the goal it sets ESuccess to won and calls StartEndGameSequence(true). The handler stays subscribed to H.OnZombieKilled, though. A grenade that kills three zombies at the goal runs the whole win branch twice, and the counter goes negative. The simplest fix is to unsubscribe inside the win branch. A guard on ESuccess would also work, but the counter update runs before that check, so the count would still go wrong. Unsubscribing stops the counter and the win branch together.

FormatSeconds currently works from the raw float, so the clock drops a second early. I'll round the input up with Mathf.CeilToInt before splitting it into minutes and seconds. The display then reads 00:00 only when time is actually gone. For Power, the win branch deactivates powerSpawnPrefab but leaves powerCoroutineIsActive set. Two quick deliveries can fill the generator while a refill countdown is still running, and that countdown can probably still end the match as lost. Clearing the flag in the win branch fixes that. I still need to check that the countdown reads the flag before it decides the outcome.

ArenaScoreUpdateEnum writes prevArenaScore once and yields a single frame. If prevArenaScore is animated toward arenaScore elsewhere, the text never catches up. I'll keep rewriting the text each frame while prevArenaScore is below arenaScore. Separately, MainMenuManager's success callback for the purchase event is empty. I'll save grenadeAmount and painkillerAmount with ES2 under "gAmount" and "pAmount", and the main-menu test will load them back.

The Assault test resets earnedXP to zero, fires three kills at the goal, and checks three things: won, "AssaultCount" reads "0", and after running the engine earnedXP equals exactly xpWon for the level and difficulty. The Defend test checks the clock shape. With 2.5 seconds left it expects 00:01 to 00:03, still unknown, then won at 00:00. The Power test re-enters the level, makes two deliveries, and runs well past the countdown to confirm the match stays won. The Arena test grenades one zombie and waits a moment. It expects the score text to read 30 or 40, allowing for the animation, before the rest of the wave dies.